The FX touch put option no longer builds against the current security-type and exotic-type enums. Its constructors use the old names `SecurityType.FXTouchPut` and `ExoticType.TouchPut`, which the other FX touch and barrier options are also dropping. Every touch put, whether default-built, built from a data feed or copied, should report the touch-put security type and the common touch exotic type, so it is classified like its sibling options.

All three constructors of FXOptionTouchPut (default, the one taking IDataFeed and SymbolSelection, and the copy constructor) set `m_securityType` to `SecurityType.FXTouchPut` and `ExoticType` to `ExoticType.TouchPut`. The sibling classes in this namespace are moving to one naming scheme: FX_OPTION_TOUCH_CALL, FX_OPTION_TOUCH_PUT_WINDOW and FX_OPTION_DOUBLE_NO_TOUCH, with every touch variant sharing `ExoticType.TOUCH`. So the old member names here are probably gone or about to go. I will set `SecurityType.FX_OPTION_TOUCH_PUT` and `ExoticType.TOUCH` in all three constructors together. If I changed only some of them, a copied option could be classified differently from a freshly built one.

I also want the class to be partial, matching FXOptionTouchCall and FXOptionTouchPutWindow, so its members can be spread across files the same way. I am dropping the `elbeRen.FX.Binary` using. That means I still need to confirm `FXOptionCalcTouchPut` resolves without it. The touch call names its calculator fully qualified, so the put may need the same treatment. Other code that switches on the old enum values for touch puts, and any stored data carrying the old values, still needs a look. A test should build the option in each of the three ways and check that the security type is FX_OPTION_TOUCH_PUT, the exotic type is TOUCH, and the calculator is an FXOptionCalcTouchPut.